The helper class that holds platform flags and the dispose helper is called xjexe, and other helpers go by names like hadhw, fpyaw and lsbzh. Nobody can tell what these classes are for when reading callers. Each should carry a name that says what it does, so callers such as the elliptic-curve factory read clearly.

In this file, wwoln checks xjexe.jfwhh first and returns null when it is false, and the header comment and the inline comment both name xjexe. The class name says nothing about its role. Going by its other uses, it holds capability flags (jfwhh, tvafg, juqah, aexsr, syhcw), character data (llvtu, uiowz) and the mczso dispose helper. I am renaming it ArgumentChecks across the project, in the same pass that turns hadhw into ArrayUtil, fpyaw into StringUtil and lsbzh into TaskExtensions. The members keep their names.

Here that means changing the condition in wwoln and the two comments that mention the class, so the prose matches the code. Nothing changes in behaviour. wwoln still returns null when the flag is false, just as it does for an unknown name. Every other file that refers to xjexe has to move as well, or the build breaks. Old names left in comments won't break the build, so I need to search for them separately. A test should confirm that wwoln still returns null when jfwhh is false and still builds factories for supported names when it is true.